A null matrix of symbolic expressions created through the generic `Null<T>` factory currently gets null entries, because `default(Expression)` is null. Such matrices should hold a proper zero expression, matching the current precision setting, so that element access and arithmetic on them work.

Right now `Null<T>` special-cases only `EFloat`, filling with `EFloat.Zero` because `default(EFloat)` is null. Every other type falls through to the generic branch, which presumably uses `default(T)`. For `Expression`, a reference type, that means a `NullMatrix<Expression>` whose fill value is null. Anything that reads an element and then simplifies, adds or prints it would probably hit a null reference.

I'll add a second type check beside the `EFloat` one and build `NullMatrix<Expression>` with an explicit zero. Which zero depends on precision. When `Precision.Context` is null I use `ConstantZero.Instance`. Otherwise I use `ConstantBigZero.Instance`, so the value fits the arbitrary-precision mode. The cast to `Expression` is needed so the conditional expression has a common type. I'll also widen the comment to cover both reference types.

A test should check that `Null<Expression>` returns the right zero constant in each precision state and never null. It should also check that the `double` and `EFloat` paths behave as before.